Several methods in HeartMonitor_Pulse store a value in a local variable only to use it once on the next line. The extra names add noise without carrying meaning. The code should be tidied so each such value is used directly, with no change in behaviour. The same tidy-up is going on in the sound and skybox scripts.

Three spots in HeartMonitor_Pulse hold a single-use temporary. The pulse coroutine sets _delay to 0.3f and waits on it right away. CalculateCenter builds _center as Vector2.zero and returns it unchanged. The BPM text loop puts CurrentBPM(_suffix) into _curInt only to join it with a space and the suffix. None of these locals is reused or changed in between, so I can inline each one.

Evaluation order stays the same. The wait is still 0.3f, followed by the .1f and waveTime waits. CurrentBPM is still called once per loop pass, after the empty-text check. In C#, an int joined to a string by "+" converts exactly as it did through the local, so the DOText target string comes out the same. I'm leaving CalculateCenter's signature alone, even though it only returns zero, because callers may rely on it. There is no logic to test. The timing of the coroutine and the text it shows should just match the current behaviour.